The confirmation dialog helper builds a MetroDialogSettings object and then copies it into a second variable, metroDialogSettings2, only to pass it on. That alias adds noise and an unclear name. The code should read plainly while keeping the same dialog behaviour.

When a MetroWindow is available, the confirmation path fills in metroDialogSettings. It sets the default button focus to Affirmative, and AnimateShow and AnimateHide follow aHasAnimate. It then assigns the object to metroDialogSettings2 and passes that to DialogManager.ShowMessageAsync with AffirmativeAndNegative. The result is compared to MessageDialogResult.Affirmative. The second variable is just another reference to the same object, so passing metroDialogSettings directly behaves identically. I'll drop the alias rather than rename it, because a separate name implies a copy or a later change that never happens.

Nothing else in this method needs touching. The fallback branch that builds a MessageDialogView and fills in a default title from GlobalHelper.CurrentLang.JalbetorAITitle stays as it is. This fits the wider tidy-up of temporaries and misspelled names, such as STAThreadRun and AudioFileFilter. Callers of those may still need a look. A test should confirm that the Metro path returns true only for an Affirmative result and that the animation flags still follow aHasAnimate.